The code that builds the month label for the boss rank panel uses the local names `dateTime` and `dateTime2`. Nothing says which holds the first day of the current server month and which holds the following month. I want clearer names so the label logic reads without tracing the arithmetic, and behaviour must stay exactly the same.

Right now the code takes the server UTC time from `Helper.GetServerUTCTime()` and builds a date for the first of that month in `dateTime`. It adds one month into `dateTime2`, then formats string 532264 with `dateTime2.Month` into `labTime.text`. The comment above already explains the intent: the label shows the month after the current server month, and `AddMonths` rolls the year over, so December shows 1. The variable names carry none of that, which is the only problem.

I'll rename them to `monthStart` and `nextMonth` and keep every expression as it is. Anchoring on day 1 before `AddMonths` stays, because it avoids clamping surprises from days like the 31st, and the year rollover is unchanged. The locals aren't used past the label assignment, so nothing else needs touching. The `ShowAddInfo` call and the `InvokeRepeating` of `ShowRank` stay as they are. If there is a test, it only needs to confirm the label still shows the next month, including 1 when the server month is 12.